The public static field that holds the calendar page's current display mode is named `viemode`. It is a misspelling of "viewmode", the name the surrounding documentation and the persisted `app.Properties["viewmode"]` key already use. The field is read from another class as `WeekViewPage.viemode`, so the typo is spread across files. That makes the code harder to search and invites mistakes like reading the wrong key. The field should be renamed to `viewmode` everywhere it is declared, assigned and read, with no change in behaviour for day, week or month mode.

`WeekViewPage` keeps a public static int holding 0 for day, 1 for week and 2 for month. Its doc comment already calls it the persisted "viewmode" property, and the startup code restores it from `app.Properties["viewmode"]`. The identifier itself, though, is spelled `viemode`. Grepping for "viewmode" finds the storage key but misses the field, and grepping for the field finds nothing unless you already know the typo. That mismatch is the whole problem. Nothing is broken at runtime.

The field is used in many places. `Handle_SelectionChanged` stores the new segment index into it before any view switching. The setup code parses it from properties, uses it as the segment control's `SelectedIndex`, and branches on it to show the calendar or the week view. It is passed into each `new DayViewClassHelper(calendarView, ...)` outside `Handle_SelectionChanged`. The orientation branches check it to choose between `label` and `labelPortrait` and to rebuild the helper in month mode. `IUpdateLabel` and the "today" handler read it as well. Outside this file, the date-change callback reads `WeekViewPage.viemode` three times. It does so once to decide whether to replace `DayViewClassHelper.selectedDate` in mode 0, and twice to decide whether to send the "IUpdateLabel" message in modes 0 and 2.

I'll do a plain rename of the field and every reference, including the external callers. One alternative is to add a correctly named property that forwards to the old field and leave the old name in place. That keeps two names for one value, which is exactly the confusion I want to remove. The field is only used inside this small app, so there is probably no outside consumer to protect, though I still need to search the project for any other `viemode` use. I'll let the compiler confirm the rename. Any missed reference fails to build instead of silently reading a stale value, because the old name will no longer exist.

The storage key string "viewmode" stays exactly as it is, so existing saved preferences still restore. I am not touching the logic around the field. That includes the nested duplicate `if (viewmode == 2)` check in the landscape branch. It also includes the `int.Parse` on the stored value, which throws on non-integer input as its comment already notes. Cleaning those up is a separate change, and mixing it into a rename would make review harder. The assignment in `Handle_SelectionChanged` must still happen before orientation is read and views are switched, since the rotation and label handlers depend on seeing the new mode. A mechanical rename keeps that order.

Other places still need a look: XAML bindings or reflection-based lookups by name, though a static field is unlikely to be bound that way. Any other platform project that might reference `WeekViewPage` also needs checking.

For testing, a successful build across all projects is the main guarantee. Beyond that, a manual or UI check should cover a few things. Selecting each segment updates the label and visible view as before. Restarting the app restores the last chosen mode from the saved property. Rotating in month mode still recreates the helper and shows the "MMM yyyy" caption. Changing dates in day and month mode still sends the label update, and in week mode it does not.